The staff display label on the data sync screen (code plus name) gets its maximum text length from the string's display width instead of its length. Full-width Japanese names are counted differently from how the limit is applied. The limit should follow the text's actual length.

InitializeFormItemValues sets LabelDisplayName.Text to the Shain code, a space and the name. It then sets MaxTextLength to BaseFramework.StringTool.GetStringWidth of that text plus 2. Going by its name, GetStringWidth probably measures display width, where full-width characters count as more than one. MaxTextLength most likely expects a length in the same unit that StringTool.GetStringLength returns. So for names with full-width characters the limit is measured in a different unit than the text it bounds. For pure ASCII the two probably agree, which is why the mismatch is easy to miss.

I will switch the call to GetStringLength and keep the +2 margin as it is, so only the unit changes. I still need to check what unit MaxTextLength counts in, and whether other labels or StringTool callers use the same width-for-length pattern. A test should give a mixed full-width and half-width name and check that the whole label shows untruncated with a limit equal to its length plus 2. It should also cover an ASCII-only name and an empty name.